Several fields and constructor parameters across the parameter, sample-value and TX forms are misspelled. `SartAddress` should say start address, `currentvlaue` should say current value, and `declear` holds a parameter description. These names appear in the struct docs, in the comments on register addressing and in every read/write path. They make the code harder to search and to read, and they invite new misspellings when someone adds a field. The names should be corrected everywhere they are used. Nothing about the serial traffic, the database columns or what the grid displays should change.

This form keeps a `SartAddress` ushort, which it receives as `pSartAddress` in the `P1` constructor. It uses that value as the base of every Modbus call. The bulk read is `SendFc3` with `SartAddress` and `ReadLength`, both at load time and on each timer tick. The single-cell write uses `SendFc16` at `SartAddress + cIndex`, followed by a read-back `SendFc3` at the same address. The `Pdata` struct holds `currentvlaue` and `declear`. Those fields are filled from the database columns, or from the split `SValue` text, and are then pushed into the `DataTable` rows. `currentvlaue` is also rewritten from `RevValue` according to `dispformat % 128`. The struct's doc comment and the comment in the edit handler refer to "SartAddress + i" and "SartAddress + row", and the timer comment names "SartAddress", so the typo has spread into the prose.

Nothing here is broken at runtime. The problem is that the names are misspellings. Searching for "StartAddress" or "currentvalue" finds nothing, and the next person may well write `currentvalue` and get a compile error. `declear` also does not say that it holds the parameter description from column 6, the field the comment labels 参数说明. I'll rename them to `StartAddress`/`pStartAddress`, `currentvalue` and `description`.

Other spellings could do the job too, for example `currentValue` in camelCase. I'll keep the existing all-lowercase style of the neighbouring fields, `defaultvalue`, `minvalue` and `maxvalue`, so the struct reads consistently and the change stays a pure rename. Other names are odd as well, such as `needupdata`, `ErrComTimes` and `disstatue`, but I'll leave them alone. Fixing those would widen the scope into other call sites, including the `Main` form, and they can be handled separately.

The same misspellings live in other files, so they have to move together. The `SampValue` form has its own `SartAddress` and constructor parameter, including the rounding `pSartAddress - pSartAddress % 8`. `TX` has the same field and constructor parameter. There are also two further `Pdata` variants and a `Pdata1` that carry `currentvlaue` and `declear`. Each struct is separate and has its own field types, some `string` and some `int`, so each needs its own rename. Callers of these constructors pass arguments positionally as far as I expect, so renaming the parameters probably does not break them. I still need to check the project for any named argument such as `pSartAddress:` and for any designer or reflection use of the field names. `Pdata` is a public struct, so any outside code that touches `currentvlaue` would also need updating. That is the main thing to grep for before building.

There are edge cases, because the names sit beside the addressing logic. The `ushort` cast on `StartAddress + cIndex` has to stay exactly as it is. The hex path stays as it is too: `dispformat` is parsed as `HexNumber`, and `/ 128 == 1` selects "n." plus `ToString("X")`. The signed-versus-unsigned widening through `(short)RevValue[i]` is also unchanged. I'll touch only identifiers and the comments that name them, and not the Chinese comments or the column indices 2 through 8. That way the register map and the table layout stay identical.

For verification, the compiler is the first check, since any missed reference fails the build. Beyond that, one test should load a parameter set and confirm two things. Rows should get the same default, current, min, max and description values in the same columns as before. A read should request `ReadLength` registers starting at the configured start address. A write to row N should target start address plus N and show the read-back value. Separately, a `SampValue` built with 4100 and 13 should still end up with 4096 and 8.